The client has no way to know what a character keeps in storage. It also cannot hear about crafting level and experience, a craft starting or ending, profession and recipe data, newly learned recipes, or codex entries. Because of this, the crafting, profession and codex windows cannot show real ingredient counts, craft progress or results. The server needs to be able to tell the client all of this.

Right now the server packet namespace ends with the LFG entry list. Nothing carries storage contents, crafting state, profession or recipe lists, or codex entries. The client handlers I'm writing need a packet type for each of these: storage fills CEnvir.Storage and refreshes the crafting materials, crafting state, start and end go to CraftingBox, professions, recipes and learned recipes go to ProfessionBox, and codex entries go to CodexBox. I'll add small sealed Packet classes in the same namespace block style. Each one carries only what its handler reads: item lists, level plus long experience, a TimeSpan duration, a CraftingResult together with an Interrupted flag, recipe index and name, and lists of the new client-side profession, recipe and codex types.

The packets themselves also need registering with whatever serializer and packet index the project uses, and that still needs a look. The server has to send them too. Storage can arrive before the game scene exists, so the client handlers use the null-conditional operator. The crafting test should pin down several things: ingredient counts that include storage, the craft button disabling while a craft runs, "Success" and "Cancelled" statuses, and XP moving to "20 / 100 XP" after one brew.